When rooms are imported and a duty (cooling, heating or sensible) is left unticked in the dialog, or the dialog is cancelled, the import fails instead of going through. The unticked requirement columns should simply be empty for each room, while ticked duties still show the kW value. Users need to be able to import only some duties without the wizard breaking.

In the loop that fills a row per room, each requirement column is set with a conditional. When its flag (totalCooling, totalHeating or sensibleTotal) is set, it gets the file value divided by 1000 and rounded to one decimal. Otherwise it gets (object)null. A DataRow column indexer does not accept a C# null. It throws and asks for DBNull instead. So any unticked duty, or all three after a cancel, fails on the first room. The fix is to assign DBNull.Value in the else branch. The (object) cast stays because the two branches of the conditional have different types. I also update the comment to say the columns are "left empty" rather than "assigned null".

I could skip the assignment for unticked duties and rely on a new row's default. But that depends on how each column's default is set up, which I would need to check. An explicit DBNull.Value makes the intent clear regardless.

Code that later reads these columns probably checks IsNull or DBNull already, since the values live in a DataTable, but that still needs a look.

A test should cover three cases. A cancelled dialog should give rows where all three columns are IsNull. A partial selection should leave only the unticked columns null. A ticked value of 3456 should still come out as 3.5.